The SMTP test server always accepts MAIL FROM. Because of that, no test can check what happens when a mail server throttles and answers with a transient "server busy" reply. We need a test showing that a report mail is resent after such a reply, and that the throttling gets logged.

SmtpTestServer currently answers EHLO/HELO with 250 and MAIL with "250 OK" after recording the sender, and handles RCPT and DATA the same cooperative way. Nothing can make it refuse a command, so the retry path for SMTP throttling can't be reached from a test. I want the smallest knob that does the job: a public counter, BusyAnswers, that tests set through an object initializer. Each MAIL command while the counter is positive decrements it and replies "432 Server busy, try again later" without recording From. When the counter hits zero the normal branch takes over, so a retry on the same or a new connection succeeds. A plain counter is simpler than a callback, and it also supports several consecutive busy answers.

The new test sets BusyAnswers = 1 and turns on LogRetry. It should pin down two things: exactly one message arrives, with the expected recipient, and a log entry starting with "SMTP Throttling erkannt" exists. The client-side retry logic itself probably still needs a look.